The app's menu bar has only File and Help, so the forms features (opening or removing a form, form errors, tax summary, tax history, calculator) have no menu entry and are hard to find. Also, Help's "More about this screen" always goes to the help use case's generic page. It ignores whether the user is on the home screen or has a tax return open in forms. Users need a Forms menu for these actions. They also need "More about this screen" to show help for the screen they are actually on, with a separate plain Help entry for the general help page.

Right now Main builds a menu with a File menu (password, close, exit) and a Help menu whose "_More about this screen" item calls help.GoToMoreAboutThisScreen(), then Feedback and About. Nothing in the menu reaches the forms use case. The TaxReturnCreated handler stops home and starts forms via forms.StartOpenForms(openForms, workspace), and TaxReturnClosed reverses that. But the menu has no idea which of the two is active, so context-sensitive help can't be routed anywhere sensible.

For context help I need to know which screen is current. The simplest source of truth is those two event handlers, since they already do the switching. I'll keep a local bool formsMode captured by the lambdas. It gets set to true after StartOpenForms and back to false after home.Start in the close handler, inside the same condition that already guards StopOpenForms. I considered asking home or forms whether it is running, but I'd need to check that such a query exists. The flag is local, obvious, and flips exactly where the views flip. The menu item then picks forms or home, cast through ICommandTarget, and calls Execute with the MoreAboutThisScreen command id. That needs the Map.Mediator using for ICommandTarget. Both use cases probably already implement that interface; I should confirm, because the conditional expression depends on it. I'll put the command string "Intuit.Dalvevik.Map.Mediator.Commands.MoreAboutThisScreen" in a private const. It has to match whatever id the use cases handle, so that is worth verifying against their command tables. The old GoToMoreAboutThisScreen behaviour stays available under a plain "_Help" entry.

The Forms menu is a straightforward wrapper over existing forms methods. ShowAddFormDialog, RemoveForm, ShowAllFormErrorsDialog(null), ShowTaxSummary, ShowTaxHistory and ShowCalculator(null) all get passing null where the method takes an argument. I'll add the menu between File and Help.

Edge cases: the Forms items stay enabled even on the home screen with no return open. I need to check how those methods behave when no forms session is running; they probably no-op or show nothing, but that should be confirmed rather than assumed. The closed handler only resets formsMode inside its existing guard. If that guard skips, the flag stays true and context help would go to forms. That matches the views, since forms isn't stopped either. Also, when one return replaces another, TaxReturnCreated fires again and formsMode just stays true.

A test should check that "More about this screen" dispatches to home before any return is created, to forms after creation, and to home again after close. It should also check that the Help entry still reaches the general help page, and that each Forms item invokes its matching forms method.